The pause menu button's Reset setup hard-codes the UI category "Scene0", the button name "PauseMenu", and the screen names "GameMenuScreen" and "GameScreen" as string literals. Other menu scripts do the same. These names have to match exactly across scripts and the DoozyUI setup, and a typo or rename breaks navigation silently. They should come from one shared definition.

Reset adds a UIButton, sets its buttonCategory to "Scene0" and its buttonName to "PauseMenu", and renames the GameObject to "UIB - PauseMenu". It then registers two navigation pointers. On click, "GameMenuScreen" is shown, "GameScreen" is hidden, and the click is added to navigation history. Every one of these is a bare literal. The game menu script matches children by name ("UIB - Leaderboard", "UIB - Settings", "UIB - ExitGame") and builds pointers to "Scene0" screens, so the same strings are duplicated across files with nothing to keep them in sync.

I'll route them all through GlobalStringDefinitions: MAIN_UI_CATEGORY, BUTTON_PauseMenu, GameMenu_SCREEN and Game_SCREEN here, plus the leaderboard, settings and exit names in the game menu script. The values must stay identical to today's literals, or existing scenes and the trimmed name lookups stop matching. Keeping the "UIB - {0}" format in place, rather than folding the prefix into the constant, leaves the naming convention unchanged. A test should run Reset and check the category, the button name, the object name, and the show and hide pointers against the old strings.